Parsing text on a TimeSpanFieldPack fails when MinValue or MaxValue has not been set. For example, a pack built with just the format "H:M" cannot parse "2:30". A missing limit should mean "no limit", so that packs without bounds parse text normally.

The parse code, probably the pack's Parse, builds a throwaway TimeSpanFieldPack from CustomFormat and casts MinValue and MaxValue straight to TimeSpan. The existing comment says the casts need both limits set or the parse fails. When either limit is null, the cast throws inside the try, and the whole parse fails even though the text is valid. Making callers always supply limits only shifts the burden onto them. Forcing defaults in the constructor would change what MinValue and MaxValue report. I would rather treat null as unbounded at the point of use.

So I coalesce each limit on its own: a null MinValue becomes TimeSpan.MinValue and a null MaxValue becomes TimeSpan.MaxValue. This also covers a pack where only one limit is set. I will update the comment to say that an unset limit means no limit. A test should pin down that a pack built only with "H:M", with no limits, parses "2:30" to two hours thirty minutes.